RTFEditor.AddTextRTF should append a piece of RTF to the editor on a new line and keep its formatting. Today it depends on a detour through the system clipboard, which is fragile. The content must arrive intact, with bold preserved. It needs a test covering it.

Right now AddTextRTF creates a temporary RichTextBox, sets its Rtf to the incoming string, selects all of it, calls Copy, then appends a line break to the editor's own RTB and calls Paste. The outcome depends on the clipboard: it overwrites whatever the user had copied, it needs clipboard access (probably awkward under a test runner or Mono), and it builds a whole control for every call. The simpler approach is to append "\r\n", collapse the selection to the end with Select(TextLength, 0), and assign SelectedRtf. RichTextBox then merges the RTF fragment at the caret directly, with no clipboard and no throwaway control.

The test should host the editor in edit mode, put plain text in it, add a fragment whose first word is bold, and check that the text becomes the original, a newline, then the new words, with "\r" stripped because line endings vary. It should also check that "\b " still appears in Rtf. Under Mono the RTF string is read as ASCII, so the Cyrillic letters are written as \uN escapes.